The example-data program only works when its web browser control actually renders the page. When no engine renders it, for example in the automated test runs that start the program as a separate process, the browser has no document. Reading the page's settings and task fields then fails, the OK and Cancel buttons never get wired, and the loader may never go away. The program should still find the page's inputs and buttons in that case, still hide the loader and show the page, and end its process cleanly from OK, Cancel or closing the form.

Today the code that reads the page goes through `webRENTERAPage.Document.GetElementById(...).DomElement` for `txtGetRENTERASetting` and `txtGetRENTERATask`. It casts each result to `mshtml.HTMLInputElement`. The button binding runs from the timer tick, after `timHTMLBinding` is switched off, and it depends on the same WinForms `Document` wrapper. When the browser has no document, `Document` is null and every one of these calls fails. The exception is swallowed into `cErrorHandling`, so the form sits there with nothing bound. That is what happens when the program runs without a renderer, and the new process-based tests run it exactly that way.

I want one `mshtml.HTMLDocument` that every page access goes through, held in a field on the form. The binding step fills it. When `webRENTERAPage.Document` is not null, I take its `DomDocument`, so nothing changes in a normal run. When it is null, I create a fresh `mshtml.HTMLDocument`. I write the page file into it, using the path from `RENTERAStatic.getRENTERAWebPagesPath` for the ExampleData page, and then close it. That document holds the same elements with the same ids, so `cmdOK`, `cmdCancel` and the two text inputs resolve either way.

The reading code then calls `getElementById` on the field instead of going through the wrapper. The code also suggests a second route: keep the WinForms wrapper and guard each access with a null check. I'm not taking it, because the program would still have no buttons and no values to work with. Loading the page file gives the fallback real content.

There are edge cases to keep in mind. If the page file lacks one of the ids, `getElementById` returns null. The `onclick +=` then fails inside the try, `cErrorHandling` records it, and `HideLoader` and `Visible = true` are skipped, since both run after the binding. That seems acceptable for a broken page. The reading code assumes the binding has already run. If it could run before the timer fires, the field would be null, so the call order probably needs a look.

Ending the program is the other part. OK, Cancel and the closing form should all lead to one end routine that calls `Environment.Exit(0)` straight away. If that routine closed the form instead, the close would run the closing handler again. I still need to check that the OK, Cancel and form-closing handlers elsewhere in the file call this single routine, and that no other path still closes the form.

A test should start the program as a process with the command line the add-in builds and assert that the process exits. Run as a child test that creates the form the way Main does, it should show that the buttons get bound and that the page's inputs are read when the browser has no document. Clicking OK or Cancel there should end the process rather than leave it hanging.